The save game settings define their own small class for game options kept in the player prefs (remember selections, random battle chance). This duplicates another definition in the project and can clash with it. The settings should use the single shared definition, and existing saved settings must still load.

Right now the save game settings class declares its `playerPrefsGameOptions` field with a `PlayerPrefsGameOptions` type defined at the bottom of the same file. That type is a `BaseData` subclass with two bools, `rememberSelections` and `randomBattleChance`, both false by default. A plain name like that probably collides with, or duplicates, an options type that already exists elsewhere in the project. I'm pointing the field at the existing `ORKPlayerPrefsGameOptions` type and deleting the local class, not keeping two near-identical types in sync or only renaming the local one.

I keep the field name `playerPrefsGameOptions`, so stored settings that are keyed by field name should still map to it. That only holds if the shared type has the same two option fields with the same defaults, and I still need to check that. I also need to search for any leftover references to the old type name, which would no longer compile. A test should load previously saved settings with both options enabled and confirm they survive. It should also confirm that a fresh instance starts with both options off.